The package create/edit wizard has several faults. Opening an existing package for editing shows an empty Name box and other empty text boxes instead of the package's own texts. Files added "From a file..." default to the application folder when they belong under the company data folder. The side buttons cut off their labels, such as "From the installed Outlook actions sets...". The Remove button shows some other string instead of "Remove". Editing should show the package's texts, files should default to the data path, and every button should show its full, correct label.

Four separate faults are involved, and the first matters most. The layout method wires CultureComboBox.SelectedIndexChanged while it builds the controls. That happens before the constructor calls Utils.InitCulturesComboBox and LoadTexts. The handler stores the text boxes' current contents into the package for the outgoing culture before it loads the incoming one. When InitCulturesComboBox selects its initial culture, the handler therefore probably fires while the boxes are still empty. It writes those empty strings over the package's texts, and LoadTexts then finds nothing left to show. That is why an edited package comes up with a blank Name.

I could add a loading flag to CultureComboBox_SelectedIndexChanged and skip storing while it is set. The simpler fix is to attach the handler in the constructor right after LoadTexts. By then the boxes hold the package's texts, so the first real user selection stores meaningful values. The initial programmatic selection no longer touches the package at all. I'll leave a short comment there so nobody moves the subscription back into the layout code, and I'll remove the subscription from the layout method so the handler is not attached twice.

The add-file path is a one-word fix. The InstallPathSelector gets "$app_path" as its starting path. Package files added this way are meant to land under the company data folder, so the start should be "$data_path". The user's chosen subfolder then combines under it, and a file placed in "Addons" should end up with an install path of $data_path\Addons.

The layout problem is width. The side buttons come from NewButton with whatever default width it uses, and their labels get cut off. I'll give AddFileButton, AddLanguagesButton, AddAutoTasksButton, AddDataObjOutlooksButton and RemoveButton a width of 250. They stay at x 448, so they now end at 698, and the form has to grow by 130, from 580 to 710 wide. Everything pinned to the right edge moves by the same 130. The text boxes built by NewTextBox go from 440 to 570 wide, CultureComboBox moves from 418 to 548, and Save and Cancel move from 322 and 448 to 452 and 578. The form is a FixedDialog, so this fixed-pixel approach fits the existing code better than switching to anchoring or autosize. The translated labels may be longer in other languages, but 250 is ample for the English strings I know about.

The Remove button's Tag points at Lng=212, which resolves to a different string. It should be Lng=72, which gives "&Remove". That is a lookup into the shared language table, and the test will confirm the resolved text.

Tests should open WizardCreate the way the helper does, with a package whose Name holds a Langs block. The first test checks three things: NameTextBox shows "Sample package", RemoveButton reads "&Remove", and the measured text of the longer side buttons is narrower than the button. A second test drives "From a file..." through the file dialog and InstallPathSelector with the folder "Addons". It then checks that the new component's InstallPath is $data_path\Addons. The culture-switch path after load still needs a manual look to confirm that typed texts survive a change of language.